The chart code-behind for the patient age statistics (the bar, pie and pyramid views) names its locals in PascalCase (Chart, Mapping, SpiderMode, Co). That breaks the usual C# convention and makes locals look like types or properties. In the same kind of code in sibling chart views, names such as myPagedReportVendrePrix or ResultList say nothing about what they hold. I want these locals renamed to camelCase names that describe their role, consistently across the chart views. The charts must look and behave exactly as they do today.

Each of the three builders in this file (the bar one, FillPie and FillPyramide) follows the same recipe. It clears rcPyramid.SeriesMappings and creates a series definition held in a local called Chart. It creates a SeriesMapping called Mapping, adds five ItemMappings, and sets the legend label "Âges". Then it turns on item labels and tooltips, assigns the definition as DefaultSeriesDefinition, and fills spLegend with one LegendPresenter per ChartObject, looping with a variable named Co. FillPie also builds a RadialLabelSettings called SpiderMode for spider-mode labels with connectors at distance 15.

None of that is broken, but the naming gets in the way of reading it. "Chart" reads like a type or a control, not a series definition. "SpiderMode" is the name of one setting, not the settings object. "Co" is cryptic. Capitalised locals also clash with how properties such as this.SolidBrushes are written, so at a glance it is hard to tell members from locals.

I'll rename Chart to chartDefinition, Mapping to mapping, SpiderMode to labelSettings and Co to chartObject. chartDefinition matches the name some sibling views already use for their BarSeriesDefinition, so the vocabulary converges. The other views get the same treatment: myPagedReportVendrePrix becomes mapping, ResultList becomes results, SendersSourceList becomes senders, and their loop variables become chartObject. I considered also factoring the three near-identical builders into one shared helper, since the code clearly invites it. I'm keeping this to a rename so it stays trivially reviewable and carries no behavioural risk; consolidation can come separately. AgesSourceList keeps its name in this file. It is probably assigned outside the lines I'm touching, and renaming it would spread the change.

The renamed identifiers must not shadow or collide with anything. chartObject must not be confused with the ChartObject type. C# is case-sensitive, so `foreach (ChartObject chartObject in ...)` is fine, and it actually removes the oddity in one sibling file where the loop variable was literally named ChartObject. Every statement stays in the same order. The odd sequence of setting LegendDisplayMode on the old DefaultSeriesDefinition before replacing it is left exactly as is. The legend colour logic, SolidBrushes[list.IndexOf(item) % SolidBrushes.Count], is untouched apart from the variable name. Duplicate items still resolve to the first index and share a brush, and the existing comments describing that remain accurate.

The other chart views changing alongside are probably the regions, senders and reasons (Motifs) ones. They need the same renames in both their bar and pie builders so the convention holds everywhere. I still need to check whether any view not yet touched uses the old names. I also need to confirm that nothing uses reflection or string lookups on local names, which is unlikely since these are locals.

There is no behaviour to test beyond compilation. The build must succeed with no new warnings. A quick manual check should switch between the bar, pie and pyramid modes and confirm that labels, tooltips, spider-mode labels in the pie, the "#LABEL" axis format and the legend swatch colours appear as before. That includes the case where Tools.OptionAvailable(4) is false and the age list is cleared, which should still give an empty chart and an empty legend.